The About page view model is still written against the older concrete diagnostics, logging and feedback services, and it uses notification and file-dialog method names that the shell's other view models no longer use. The rest of the shell is moving to shared service contracts, so the About page is now out of step and blocks a consistent build. Bring it in line with those contracts. Refreshing system info, checking for and applying updates, submitting feedback, copying the diagnostic summary, exporting the diagnostic bundle and opening folders should all behave exactly as they do today.

AboutViewModel takes `DiagnosticsService`, `AppLogger` and `FeedbackService` as concrete types. It calls `GetSystemInfo`, `BuildDiagnosticSummary` and `ExportDiagnosticBundle` on the diagnostics service and builds a `FeedbackRequest` to send through `SubmitAsync`. For user messages it uses `ShowMessage`, `ShowTip` and `AskConfirm` on `NotificationService`. It picks files and folders with `PickSetupPackage` and `PickDirectory` on `FileDialogService`. The sibling view models are moving the same way: ActivationViewModel now takes `ILicenseService` and `ILicenseStore` and calls `ShowWarning`, `ShowError`, `ShowInfo` and `AskQuestion`, and FeatureLockViewModel and VaultViewModel follow the same pattern. This class is probably one of the last still using the old surface, so it has to follow or the project won't build.

I'll switch the three fields and constructor parameters to `IDiagnosticsExporter`, `ILogger` and `IFeedbackClient`. Everything at the call sites maps directly. `CollectDiagnostics` returns a `DiagnosticEnvironment` that still exposes `AppVersion`, `WindowsVersion` and `Is64Bit`. `BuildSummaryText` replaces the summary builder in both the feedback payload and the clipboard copy. `Export` returns a `DiagnosticBundle` with a `FilePath`. The request becomes a `BugReport` from `Reporting.Models`, which needs a new using. It has to carry the same seven members (`Kind`, `Email`, `Version`, `Steps`, `Expect`, `Diagnostic`, `Environment`), and the submit result must still expose `TicketNo`. I'm leaving `UpdateService`, `FileDialogService` and `NotificationService` as concrete types. The other view models keep `NotificationService` concrete too, and turning them into interfaces belongs to a separate step. Renaming the methods is enough here.

The one real decision is how the old notification calls map onto the new names. `ShowMessage` is only used where something went wrong: a missing or invalid email, steps that are too short, and failures to open the website, copy to the clipboard or open a folder. `ShowWarning` fits all of those better than `ShowInfo`, so I'll use it. `ShowTip` appears only on success (feedback submitted, summary copied, bundle exported), so it maps to `ShowInfo`. `AskConfirm` takes a message and a title. `AskQuestion` is called with one argument in ActivationViewModel and two in FeatureLockViewModel, so it probably takes an optional title and the two-argument form works unchanged.

The edge cases need to survive untouched. `Refresh` still prefixes the version with "v" and still picks x64 or x86 from `Is64Bit`. Feedback still rejects an invalid email and steps shorter than 5 characters after trimming, both before `IsSubmitting` is set. The version sent is still `VersionText` with leading 'v' or 'V' trimmed. `IsSubmitting` is still reset in the finally block. The update flow still returns early on an empty path or a declined question. Export still returns early on an empty folder and shows only the file name of the exported path. The log lines keep their existing text.

Outside this file, the dependency registration has to provide the three interfaces in place of the old concrete services. That needs a look wherever the container is built. `FileDialogService` must offer `PickUpdatePackage` and `PickFolder`. `NotificationService` must offer `ShowWarning`, `ShowInfo` and a two-argument `AskQuestion`. Any XAML or code that constructs AboutViewModel directly will also need the new parameter types.

Now that three collaborators are interfaces, a test can use fakes for them. It should pin down that `Refresh` sets `VersionText`, `OsText` and `ArchitectureText` from the fake environment for both 32- and 64-bit. It should check that an invalid email or steps shorter than 5 characters never reach `SubmitAsync`. On a valid submit, the `BugReport` should carry the trimmed version and the summary text, and the steps and expectation fields should be cleared afterward. Export should be handed the chosen folder.